The L1-NB angle measurement reuses the U1-NA reference values. Its displayed average reads 22.8±5.7, and it is flagged as low or high against those same bounds. Lower-incisor results should be judged against their own norm of 30.3±5.8. Until then, patients are misclassified.

The L1_NB_dg measurement computes the angle from the nasal, slot, root and lower incisor points and converts it to degrees. It then sets status to 0 below 17.1 and to 2 above 28.5. The reported Average string is "22.8±5.7". The comment admits these are the U1-NA values copied over. So a lower-incisor angle is compared against the upper-incisor norm, and normal L1-NB readings in the upper twenties and thirties get flagged as high.

The fix is to use the L1-NB norm of 30.3±5.8. That gives bounds of 24.5 and 36.1. The comparisons stay strict, so exactly 24.5 or 36.1 still counts as normal (status 1). The Average string and the thresholds must change together so the display matches the classification. I'll update the stale comment as well. A test should pin that 24.4 gives status 0, that 24.5 and 36.1 give status 1, and that 36.2 gives status 2. It should also check the Average text.